Several round rules misfire. An enemy that needs two conditions, such as en011 needing e002 and c001, appears once just the first is met. When a time-left condition and a time-passed condition fall in the same second, only one of them fires. A spawn owed two free spots can take just one. An alien killed by a missile moments before its time is up is still counted as running away. These errors change which enemies appear and how a round is scored. The round tests should cover each of these rules so they stay fixed.

Right now the enemy check in EnemyGenerator reads "condition 1 matches, or condition 2 matches and both are satisfied". Because && binds tighter than ||, a match on the first code alone is enough. That is why killing en002, which satisfies e002, is enough to bring en011. I'll group the two equality checks so the "both satisfied" part applies to either match. In the existing round test, right after e002 becomes satisfied, I'll let two frames pass and assert that no en011(Clone) exists. At the end of that test I'll also cover pickups. Touching the clock (i001) should bring exactly one en005. A missile pickup (i003) after it should leave that count at one. I build each prop from m_DictToolObjects, send it Initialized, and pass its collider to the player's OnTriggerEnter.

In TimeController, a time-passed lookup sits in an else-if after the time-left lookup, so a second that matches both only yields the time-left list. I'll make the second lookup independent and merge the two lists. The merge goes into a fresh list so the stored m_TGenerateData entries are never changed. To test it I need a time-left condition that lands on the same second as t001 (10 seconds passed). So I add t003 with 35 seconds left to m_DictConditions["T"] and seed Satisfied["t003"] with false. This has to happen before the round starts, because the time table is probably built when the round begins. For that reason the test can't use Play.ToRound. It walks the menu, tips and skip itself, then checks that t003 is satisfied at the same moment t001 is.

In EnemyGenerator's spawn loop, the bound min(free spots, show amount) is recomputed on every pass while the list shrinks. With two free spots and a show amount of two, the first pass takes a spot and the bound drops to one, so the second pass never runs. I'll compute the amount once, before the loop. I'll also widen Random.Range to indexMax + 1: the integer overload excludes its upper bound, so the last free spot could never be picked. To test this, I reach m_PositionRemainList through reflection (hence the System.Reflection import), cut it down to two spots and ask for en001. The test expects two more enemies and an empty free list afterward.

On the enemy side, a missile kill disables the collider, but the Hide that was scheduled from ExistTime still runs. A dead alien therefore also retreats and is counted as a run. I'll cancel Hide on death. The test waits for an alien that is still tweening in and sets its ExistTime to 0.05. Once the collider is live, it hits the alien with a collider tagged Missile. After 45 frames it reads m_DictAddRun from GameController by reflection and expects the count for "en000" to be 0. I'm assuming the alien picked up this way is an en000, which probably holds at round start, but that's worth confirming.

While in EnemyController I'll also fix the clone-name check. There, "clone and in-game, or tips" lets the tips state through without a clone suffix, so the state pair needs grouping too. On retreat I'll also cancel pending Fire alongside CreateBullet.

Edge cases: when only a time-passed key matches, list starts null, so the merge must handle null. A free-spot list of size one gives Range(0, 1), which still returns 0. The tests pin down the behaviours above. They do not check which spots get picked, since that depends on the random draw.